The safe custody business class does not build cleanly. Wherever it names the safe custody charge, it does so through a charge enumeration reference that does not fit the charge enumeration the rest of the business layer uses. That reference appears in the charge calculation, the P&L account lookup, the income leakage record and the charge description lookup. The class should identify the safe custody charge the same way other modules do, so that it compiles. Every lookup and every stored record must still carry the same charge id as before.

In bSafeCustody the safe custody charge is named as Common.enuCharges.SafeCustody in five places. The first is the charge calculation routine, which assigns it to lngChgID and passes it to lobjCharge.GetFunctionType to pick the calculator. The second is the posting routine, which uses it to find the P&L account through objbChgGradeBrh.GetPlAcForAcNoandChargeNo and again when it calls AddRecToIncomeLekage after both vouchers are inserted. The last is the description routine, which passes it to bChargesMaster.GetRecord. The project's charge ids seem to be gathered under EnumCharges.ChargesEnum, so Common.enuCharges is probably a reference that no longer resolves. That would make the whole class fail to compile. Related files are being moved onto fully qualified enums in the same way, such as BankNatureEnum, which fits that picture.

I will point all five uses at EnumCharges.ChargesEnum.chgSafeCustody. I could add a Common.enuCharges alias instead so the existing text compiles, but that would leave two definitions of the charge ids. Those two could drift apart, and the id here is written into the income leakage table and matched against charge master rows. One shared enumeration is better.

The main risk is the numeric value. This id keys the charge setup lookup, the PL account lookup, the ChargesMaster record and the stored income leakage row. So I need to confirm that chgSafeCustody has the same value the old member had. If it differs, the code would still compile but would quietly post against the wrong charge and write the wrong charge id. I also still need to search the rest of this file and its callers for any other Common.enuCharges uses I have not caught. Nothing else in the routines changes: the lblnPosted behaviour, the order of the vouchers and the income record, and the charge-type fallbacks all stay as they are.

A test should run the charge calculation for a safe custody account and check that GetFunctionType receives the safe custody charge id. It should also check that posting writes an income leakage row with that same id next to the stored and system-calculated charges. Finally, it should check that the description lookup returns the safe custody master description.